The GPD package code is full of local variables that capture a method's success flag or return value and are never read. Examples are `bool freed = FreeSort();`, `bool a = UpdateSync(...)`, `bool b = achievement.Update();`, and an unused `Image tImage` in the image check. They clutter the file, probably produce unused-variable warnings, and suggest to readers that the results are checked when they are not. The calls should stay as plain statements, and behaviour must not change: the same calls, in the same order, with the same side effects and return values from the public methods.

Many places in this file call a method for its side effect and assign the result to a local that nothing reads. The locale-setting paths do `bool c = setting.ChangeSetting(SyncType.Locale)` and then return true no matter what. The code that removes a setting or image adds a free-space entry and then does `bool freed = FreeSort()` before `RemoveAt`. The allocator stores `xFreeSpaceEntries[i].Allocate(Size)` in `a`. The reset routine stores the results of `SyncDataList[i].Update()`, `achievement.Update()`, `RemoveSetting(...)` and `Synclist[i].Update()` in a series of `b` locals. In the setting writer, `bool flag = UpdateXDBF(IsErase)` is only used in the next line's `if`.

None of these locals affects control flow, apart from `flag`, which is a one-shot temporary. The code reads as if results were checked, and the compiler probably warns about the unused ones. My goal is only to make the code say what it already does: call the method and ignore the result.

I could make these results matter instead, for example by returning false when `FreeSort` or `UpdateSync` fails. The discarded values suggest that, but it would change behaviour in several public paths at once. Whether those failures should propagate still needs its own look. So I keep each call as a bare expression statement and change nothing else. For `flag`, I put the call straight into the condition as `if (UpdateXDBF(IsErase))`. It runs at the same point and decides the same branch, so the method still returns true exactly when the table rewrite succeeds.

Side effects are the main edge case. Each of these calls mutates state: `Allocate` shrinks a free-space entry, and the `Length == 0` check right after relies on that. `FreeSort` reorders and probably merges free entries before the removal. The `Update` calls write records back. The `RemoveSetting` loop relies on removal shifting the array, which is why it does `i -= 1`. Dropping only the assignment keeps every call and its order, so all of this is preserved. I must be careful not to drop a call together with its unused local.

The same cleanup applies in two other files. In the `Title` info setter, `bool pack = Update()` becomes a plain `Update()`, and the existing comment already says the flag is discarded. In the image validity check, `Image tImage = ExtractImage()` becomes a bare `ExtractImage()` inside the same try. The check still depends on whether extraction throws, so the method returns true on success and reaches the catch on failure as before. I should confirm that `ExtractImage` holds no resources that were previously released through the local. Since the local was never disposed, nothing changes there.

Tests should pin down that behaviour is unchanged. Writing a setting and reading it back should give the same value and record layout. Overwriting an existing setting or image should still free and reuse space through `FreeSort` and the allocator, with a fully consumed free entry removed from the list. Removing a setting or image should still return the result of `UpdateXDBF`. The reset routine should still clear achievement unlock flags, empty the achievement sync list and remove all settings. The image check should return true for a valid image and false for a corrupt one. A build showing the unused-variable warnings gone in this file is a useful side check.